Two local variables in the wiki-to-HTML converter have misleading names. The blockquote-closing code calls the remaining quote level a "terminator", and the table-row code has a misspelled "chankedCells". Clearer names make the parsing logic easier to follow and maintain. Behaviour must not change.

In the blockquote-closing branch, the code subtracts the length of the first capture group from `count` and stores the result in `terminator`. It throws if that value is negative, then pops blockquote tags while `count` is above it. The comment just above already describes this value as the quote levels left after closing. With 3 open and "<<" the result is 1. So `terminator` is a poor name: it is a target level, not a marker. I'm renaming it `remainingLevel` to match the comment. The negative check, the exception message and the loop bound stay exactly as they are.

In the table-row code, `chankedCells` holds the original cells array before it is shrunk by one to drop an empty trailing cell. "Chanked" looks like a misspelling and is unclear, so `splitCells` says what the array is. Both variables are local to their blocks, so nothing else needs updating. Existing conversion tests should produce identical output. That includes the negative-level exception and trailing-cell trimming for rows that don't start with a comma.